After one batched SMS send fails, the same sender object refuses to send anything on later batched sends, because the failure from the earlier call carries over. Also, a couple of balance checks can leave the sender unable to reach the gateway at all. Each batched send should start afresh, and balance checks should not block later sends. Long-lived senders depend on this.

The batching loops in each SMS service gate every batch on IsSMSSent: a batch goes out only while it is null or true, and the first failure stops the rest. The flag is a field that is never reset when a new call begins. So after a failed batch, the next over-limit call on the same instance starts with false and skips everything. The fix is to set IsSMSSent to null right before each batching loop, in both the immediate and the scheduled paths of every service. That keeps the stop-after-first-failure rule inside one call. It is simpler than changing the gate condition. I also correct the comments that describe the value carrying over between calls. Separately, CheckBalance reads the response body and returns without closing the WebResponse. The connection is probably never released, so later requests to the same host stall once the small per-host connection limit is used up. I close the response after reading, in every service.

The tests should use one sender instance throughout. For the batching case: a failing call sends only the first batch, then switching the reply to "OK [1]" and sending again produces both batches in order. For the balance case: after two balance checks, a send still reaches the gateway.